The hint routines that gray out a matching pair (two cards summing to 13) each repeat the same guard inline. The guard stops the hint when the remembered deck or temp card is no longer the top card of its pile, or when that pile is empty. The check is copied into every board slot, CardHolder1 through CardHolder27, for both the temp pile and the draw pile. That makes it easy for one copy to drift from the rest. I want the rule defined once and used everywhere, with the same behaviour as today: the hint still stops exactly when it does now.

In the temp-pile hint coroutine, every CardHolder branch works the same way. It parses the two card numbers, and if C1No + C2No == 13 it checks that TempDeck has children and that its last child is still the TempCard object captured earlier. If not, it does a yield break. Otherwise it grays the top of TempDeck and the slot's first child, waits, and restores them. The draw-pile hint in the other partial file does the same thing with CardsDeck and DeckCard. So the guard is one rule written out dozens of times with only the pile and card names changing.

Nothing is broken today, as far as I can tell. The problem is upkeep. The guard protects against a card being drawn, paired or removed while the hint was waiting. If that rule ever needs adjusting, every copy has to change the same way. A single mistyped index or a swapped pile in one branch would make only that slot's hint misbehave, which is hard to spot. I want one predicate that takes a pile and a card and answers whether that card is still on top. Each branch then reads as a plain statement of intent.

I'll put the helper in the partial GameManager file that holds the pair-blink coroutine, since both hint files share the class. It returns true only when Pile.transform.childCount > 0 and the last child's gameObject equals Card. Each branch here becomes a negated call with TempDeck and TempCard, and the draw-pile file uses it with CardsDeck and DeckCard. I considered folding the whole gray, wait and restore sequence into one shared routine, since the branches differ only by which CardHolder they touch. That is a larger restructuring, though, and it changes control flow inside coroutines. Extracting just the guard keeps each branch's behaviour textually obvious, and the swap can be checked mechanically.

The edge cases match the old expression exactly. The && short-circuit means an empty pile returns false before GetChild(childCount - 1) is evaluated, so there is still no out-of-range lookup. If the captured card has been destroyed, Unity's equality treats it as equal to null. The live top child then won't match, the helper returns false and the hint stops, as before. If the card moved to another pile, the top child is a different object and the result is again false. A helper that takes GameObject parameters changes none of this, because it compares the same objects with the same operator.

The lines after the guard still fetch the top of TempDeck by index to color it. Once the guard has passed, that child is TempCard, so I'm leaving them alone to keep this change to the guard only. The blink coroutine in the shared file gets a small matching tidy-up: it colors the cached DeckCard and TempCard directly instead of re-indexing the piles. I should still check that no other hint or auto-play routine carries its own copy of the same check that ought to use the helper too.

A test should pin down three cases, for at least one slot on each pile. If the remembered card is still on top and pairs to 13, both cards gray and then return to white. If the top card changes before the check, probably through a draw or a pair during the wait, nothing is grayed and the routine ends. If the pile is empty, the routine ends without an exception.